Record navigation (first, last, previous, next) and the filtered search for this model stop with a SQL error instead of returning rows. The command text these model methods build for the stored procedure names its parameters in a form SQL Server does not accept, so the call never reaches the procedure. The same fault exists in other generated models that call their procedures the same way. I want these calls to run and return the expected rows, with the user and session values, search text and filter values reaching the procedure's matching parameters, because browsing and searching records are unusable until then.

Each of these helpers builds one string: EXECUTE, the procedure name held in SysDataSP, then the user entry ID and session ID from the session, then more values. RowFirst, RowLast, RowPrevious and RowNext pass the search text by position after the two session values and then add one named argument, written as EntryID=, Previous= or Next= followed by the id. Search() passes the two session values by position and then adds one named argument for each filter that has a value: EntryID_1 and _2, CustomerFK_1 and _2, RestrictionTypeFK_1 and _2, RestrictionStarted_1 and _2, RestrictionEnded_1 and _2, and Notes_1.

The cause is the syntax of T-SQL EXECUTE. A named argument has to be written as @Name = value. A bare "EntryID=5" is not a valid argument, so SQL Server rejects the whole batch with a syntax error. That explains why every navigation call fails, and why Search() fails as soon as any filter is set. With no filters set, Search() passes only the two positional values, so it probably runs. Putting positional values first and named ones after is allowed, so the order of arguments here stays as it is. Only the names need the @ prefix.

I am keeping the fix at that level: add @ to every named argument and change nothing else. The code around it suggests a bigger rewrite, such as passing real command parameters instead of building text, but every caller expects a string back, and the other generated models follow the same string pattern. Changing the return shape would touch every consumer. The job here is to get the calls accepted as written.

Some details need care. The spacing differs between methods: RowNext has a double space before the comma, and some filters have a space after the equals sign. T-SQL ignores that spacing, so I can leave it. The value formatting through Utils.valNull and Utils.ToDateString does not change. Numeric filters use valNull with true, and Notes_1 uses valNull with false, so the quoting of each value stays as it is now. I still need to check that every name matches a parameter the procedure actually declares. Once the @ is there, SQL Server checks each name against the procedure's parameters and reports any name it does not declare. That check cannot happen while the statement fails to parse. RowFirst and RowLast both pass @EntryID with the id and nothing else to tell them apart. That still needs a look against the procedure, but it is not part of this fix.

The other files follow the same scheme and need the same treatment. One uses exec with a bracketed spUx_ procedure and names like UserEntryID, sessionID, search, pageNo, pageSize and RowFirst through RowNext. Others use _sysUserName, _sysPassword, _search, _pageNo, _pageSize and _first, _last, _previous, _next. Some of those sit inside #if REPEAT blocks. I will add @ to them the same way, including the inactive blocks, so they do not come back broken if those blocks are ever switched on. The ALL method in this file, and any other generated model that builds procedure calls this way, still needs checking for the same problem.

A test should check the built string. Each navigation method should end with ", @EntryID=", ", @Previous=" or ", @Next=" followed by the id. Search() should include "@Name= " only for filters that have a value, and should leave out filters that are empty. It is also worth running one navigation call and one filtered search against a database, to confirm that SQL Server parses the statement and binds each name to the procedure's parameters.